The phone fields for the two witnesses (Testemunha 1 and 2) only accept numbers with eight digits after the area code. Brazilian mobile numbers now have nine digits, so users can't type a witness's full mobile number. Both fields should accept nine-digit numbers.

Both mskTelefoneTestemunha1 and mskTelefoneTestemunha2 use the mask "(99)9999-9999". That is two area-code digits, four digits, a dash, then four digits. A nine-digit mobile number has nowhere to put its last digit. The smallest fix is one more digit slot after the dash in each mask. That gives "(99)9999-99999", which fits a nine-digit subscriber number and keeps the same layout, so the form's look barely changes. Both witness fields need the same mask so they behave alike.

Edge cases: since 9 marks an optional digit, an eight-digit landline should probably still be accepted and just leave the last slot blank. The dash stays where it is, so a nine-digit number shows as four digits, dash, five. Width is 91 and might need a check to show the extra digit. Any code that reads or validates these values by length or format also needs a look. A test should enter both an eight-digit and a nine-digit number in each field and check the stored value.